The quote panels wire their mouse actions through a shared gesture helper, reached under a one-letter alias, with lambdas for position and action. Reading PricePanel, it is hard to tell what triggers what, and the same pattern repeats in the sibling quote controls. I want the panel to use plain, named event handlers and the full helper class name, so the wiring reads like ordinary WinForms code. Behaviour must not change: a double click on the trade list, the price-volume list, or the header/name/code still opens the same detail or relevance view.

PricePanel builds its header, quote fields and two lists in the constructor, then hooks its interactions through H.OnGesture. H is a using alias for QuotePanelHelper. Each call passes the control, a boolean, a lambda that maps a point to a target, and a lambda that runs the action. For m_Trades the action opens a trade detail of type Detail. For m_PriceVolume it is Stat. For header, m_Name and m_Code it raises RelevanceDetailOpen with a RelevanceExpress built from m_Goods. All the other H calls here are ordinary static helpers: NewLabel, ShowQuote, IsFor, FitColumns, Raise and so on.

The trouble is readability, not a wrong result. The point-selector lambdas in this panel just return a fixed control (m_Trades, m_PriceVolume, m_Name), so no hit-testing is involved. The boolean is true for every call here. Judging from the sibling control, where the relevance link passes false and lists pass true, it probably means "double click". So each OnGesture call here amounts to "on double click, do X", hidden behind a generic signature. The alias adds to it, because a reader has to look up what H is before any line makes sense.

I plan to replace each gesture call with a DoubleClick subscription to a named private handler. One handler for the trade list calls OpenTradeDetail with Detail. One for the price-volume list uses Stat. One shared handler for the header parts raises RelevanceDetailOpen through QuotePanelHelper.Raise. The header handler gets attached to header, m_Name and m_Code in the existing loop. A double click on a label does not reach the parent panel, and the name label fills the header, so all three need it. I also drop the alias and spell out QuotePanelHelper everywhere. I keep the helper itself for construction and display, because those calls really are shared and non-trivial. Inlining them would only duplicate code across the panels.

Before I drop OnGesture here, I need to check what it does beyond attaching a double-click handler. It might also react to the Enter key, change the cursor, or ignore double clicks outside items. If it does, plain DoubleClick is not a perfect match and I would rather know now. The behaviour with no goods should stay as it is. OpenTradeDetail and the relevance raise still pass m_Goods even when it is null, exactly as before, so whatever Raise and the listeners do with a null goods is unchanged.

The same alias appears in PriceDetailTabControl, HKPriceCard and the news panel, and the gesture pattern appears in PriceDetailTabControl and the news panel, so they move together. Each should use the full class name, and PriceDetailTabControl and the news panel should subscribe their own DoubleClick or LinkClicked handlers. The news and related lists do use a row-at-point selector, so those need handlers that find the item under the mouse. After all of them are converted, I still need to check whether OnGesture has any callers left. If it has none, I will decide whether to remove it.

A test should double-click m_Trades and check that TradeDetailOpen fires once, with the current goods and TradeDetailType.Detail. The same double click on m_PriceVolume should give Stat. Double clicks on the header, the name label and the code label should each raise RelevanceDetailOpen once, carrying the current goods. A single click on any of these should raise nothing. Display paths such as SetGoodsChange and UpdateTik should show the same text and colours as before, since those calls only changed how the helper is named.